When I come back from a grapple fight, the grapple panel still shows the fight count from before the fight. The manager already knows the new count from the fight's answer, but the label only changes when the panel is refreshed some other way. The panel's count label should show the fights remaining as soon as the fight scene is left.

The panel fills count_lab only inside Refresh, together with rank, score and the log grid. Refresh runs when the panel is set up and probably on other explicit triggers. Nothing updates the label when the player returns from a battle. GetGrappleInfo().GetBattleCount() already holds the new value from the fight's answer, so the label is simply stale. I'll move the count formatting into its own small method and call it from Refresh so the text stays in one place. In the setup code where the buttons are wired, I'll subscribe that method to SceneEvent.START_NEW_SCENE2, which probably fires when a new scene starts, so also when the fight scene is left. I won't re-run the whole Refresh on that event. It would rebuild the log grid on every scene change, and only the count is known to need updating.

The listener must be removed, so I'll add OnDestroy and call RemoveListener there. Otherwise a destroyed panel would still get scene events and touch a dead label. I still need to confirm that OnDestroy is actually called for this panel class. The PvP test should stop checking the manager's value. It should assert the visible text of count_lab ("Fights 2") after the win panel closes, which is what the player sees.